The mobilization data-access methods (fetching a subject's records, adding, updating and deleting) each get a new database connection and never release it. Every call leaves a connection open until garbage collection happens to clean it up. When a stored procedure throws, nothing frees it at all. Under steady use this can use up the connection pool and make later database calls fail or stall. Each of these calls should give its connection back as soon as it finishes, whether it succeeds or throws. What the methods return and when they change an object's fields must stay exactly as they are now.

Each static and instance method here starts by calling Connections.GetNewConnectionDATA() and builds a stored-procedure command on the result. The methods call ExecuteReader and ExecuteNonQuery without opening anything first, so the helper probably hands back a connection that is already open. None of them closes or disposes that connection. GetSUBJECT does call curReader.Close(), but only on the normal path. If Read throws, or one of the NullConvertor conversions throws partway through a row, even the reader is left open. The connection leaks on every path, successful or not.

The fix is to tie the connection's lifetime to the method body. I'll wrap each connection in a using block, and in GetSUBJECT the reader as well. A try/finally with explicit Close calls would also work, but it is longer and easy to get wrong in four places. Keeping one shared connection for the class would change the threading and lifetime model in ways I don't want to take on here. The existing curReader.Close() can stay inside the reader's using block, since closing twice is harmless.

Where each block ends matters. In GetSUBJECT, the list is filled inside both blocks and returned after them. An unknown id still produces an empty list, not null. In the add method, the new id is read from the @id output parameter and the objMobilization is built before the connection is disposed, so the return stays inside the using. In the update method, the block closes right after ExecuteNonQuery and the field assignments stay below it. A failed update still throws before any field changes, which the comment there depends on. Delete still returns true whenever ExecuteNonQuery doesn't throw. I'm not changing the fact that it ignores the affected-row count.

I'm not touching the SqlCommand objects. Disposing the connection is what frees the server-side resource. I should still check that nothing else calls GetNewConnectionDATA expecting to keep the connection afterwards. Other classes probably use the same helper the same way and may have the same leak, but that is outside this change.

A test should call each method many more times than the pool size allows, and confirm no pool-timeout error appears. It should also force a procedure failure and then check that later calls still get connections. Alongside that, it should pin down that behaviour is unchanged. GetSUBJECT returns an empty list for an unknown subject. The add method returns an object carrying the id the procedure generated. A failing update leaves the object's fields untouched. Delete returns true even for a missing id.